When a report in the WinForms print view is run without the user picking an output device, it goes to the screen device whenever the report supports one. It should go to the preview device first, and fall back as before otherwise.

Today the code in the Wydruki view builds a default UrzadzenieWydruku before calling Wykonaj. It checks wyd.ObslugiwaneTypyUrzadzen() for UrzadzenieWydrukuTyp.Ekran and uses it if present. If not, it takes the first supported type, and if there are none it passes null. The wanted default is the preview, so the preferred type becomes UrzadzenieWydrukuTyp.Podglad. The fallback order stays the same. I am swapping the preferred type and not reordering the list or adding another check, because the "prefer one type, else first, else null" shape is already what is wanted.

There is an edge case. A report that supports Ekran but not Podglad now falls through to its first listed type, which may not be Ekran. I should check whether any such reports exist. The comment above still says the screen is preferred and needs updating. Other call sites that build a default device probably need the same look. A test should pin down three things: Podglad is chosen when it is supported, the first type is chosen when it is not, and null is passed when the list is empty.